Building the Dorvetec nodes and paths from a data set only produces the fixed objects. The Links table never becomes real links between objects. Blank or unreadable Width, Height or Length cells come out as 0 instead of the intended 0.5 default. I want a data-set import to create the named objects and then join each link row's FromNode object to its ToNode object along that link's vertices, matching names regardless of case. The import should report failure when a link names an object that does not exist, and missing sizes should fall back to 0.5. Without this, imported networks are disconnected and have degenerate sizes.

Today BuildDorvetecNodesAndPathsFromDataSet builds an SdsContext from the data set and then returns whatever CreateObjects returns, so links are never made. CreateLinks exists, but it treats each link row as another fixed object of the row's class, placed at the row's X, Y, Z. It ignores the vertex table entirely. On top of that, every size parse in the object parser, the link parser and CreateLinks uses the pattern of presetting 0.5 and then calling double.TryParse into the same variable. TryParse always writes its out argument, so a blank cell overwrites the default with 0.0.

The size fix is small. I keep the 0.5 initialisers and reassign 0.5 whenever TryParse returns false, for Width, Height and Length in the object parser and CreateLinks, and for Width and Height in the link parser. In CreateLinks the existing rule that a Length of 0.01 or less becomes 0.1 still applies to explicit tiny values. A blank Length now stays at 0.5 rather than falling to 0 and then being bumped to 0.1, and the comment there should say so.

For the links, I need to find the created model objects by name, and CreateObjects never names them. So right after io.CreateObject I set ObjectName from the SdsObject's Name. That assignment also becomes the first use of the cast result, so a class that is not a fixed object now fails there instead of at the Size assignment. The catch still turns it into false. In CreateLinks I read FromNode and ToNode, lower-case them, and look up the IFixedObject in io whose lower-cased ObjectName matches. The link runs from the last node of the from-object, its output, to the first node of the to-object, its input. It goes through the vertex rows whose LinkName matches this link, case-insensitively and in table order. I parse each vertex row with SdsVertex.BuildFromDataRow and return false if that fails. Then I call io.CreateLink with the link class, the two nodes and the points, and treat the result as an ILinkObject.

I could have driven this from context2's LinkDict, since SdsLink already resolves FromNode and ToNode and collects a VertexList. But CreateLinks already takes the data set, and what I really need are the model's node objects. Looking up the IFixedObject in the model by the name I just assigned is more direct than mapping SdsObjects back to model objects. In BuildDorvetecNodesAndPathsFromDataSet I chain the calls as CreateObjects && CreateLinks, so links run only after the objects succeed. The explanation comes from whichever call fails.

There are several edge cases. A link naming a missing object gives a null fromObj or toObj, and indexing its Nodes throws. I expect that surfaces as false through the surrounding catch, though I should confirm CreateLinks reports it properly. A null FromNode or ToNode cell throws on ToLower in the same way. SingleOrDefault also throws if two objects share a name. While in BuildDorvetecNodesAndPathsFromDataSet, I wrap the unused translation Matrix in a using block so it gets disposed.

Tests should pin down these behaviours:
- A blank object Width and a blank link Height each read back as 0.5.
- The import yields Source, Server, Conveyor and Path in that order.
- The first two objects are named In1 and Srv.
- The Conveyor's End is the Server's first node, which checks the case-insensitive match of "SRV".
- Pointing a link's ToNode at a nonexistent object makes the whole call return false after the objects exist.